In the batch convert order control, the two public events, the order-button state change and the tab-page switch request, are field-like events. Their backing storage cannot be reached under a name of its own, and the mode field is named `_mode`. The aim is to give these members explicit, clearly named backing storage without changing how subscribers attach, detach or get notified, and with the designer-facing attributes kept.

At the moment `BtnOrderEnableChangedEvent` and `TabPageNeedChange` are declared as field-like events initialised to null. The mode set through the write-only `OrderMode` property is stored in `_mode`. With field-like events the compiler owns the delegate field, so the class raises the event through the event's own name. I want explicit add/remove accessors that combine into and remove from private delegate fields: `_btnOrderEnableChangedEvent` and `localTabPageNeedChange`. I also want to rename `_mode` to `localOrderMode`. I'm keeping the Category, Browsable and Description attributes on the events so the designer keeps showing them. Subscription through `+=` and `-=` works the same for callers.

The catch is that once an event has custom accessors, the class itself can no longer invoke or null-check the event by its own name. Every place that raises `BtnOrderEnableChangedEvent` or `TabPageNeedChange`, probably with a null check first, has to switch to the backing delegate. Every read of `_mode` has to use `localOrderMode`. I still need to find all of those uses in the rest of the class and its partial or designer files. A test should subscribe to both events, trigger whatever toggles the order button and whatever requests the page change, and check that each handler fires once with the expected bool. It should also check that a handler stops firing after it is removed, and that raising with no subscribers does not throw.